Loading a comparison lap into one of the slots (C0 through C3) can crash when nothing is subscribed to the chart-changed notification. The code calls the delegate directly, so an empty invocation list throws. The lap-data and cursor refresh that should follow then never runs. The same fragile pattern is used for the set-change and slot-removed notifications elsewhere. These notifications should be safe to raise whether or not anyone listens, and their names should make clear what they announce.

Each handler that loads a comparison lap follows the same steps. It fills in ListaComps[n] (Load, Texto), calls CargarFireFiles(n, true) and invokes `h(this, new TiemposEventArgs(ListaComps[n].NCC))`. It then calls ActualizarDatosLinea and CursorPosInterpolado(CursorPosX). `h` is a bare delegate invocation with no null check. If no handler is attached, the call throws a NullReferenceException. That aborts the handler after the run is loaded but before the line data and cursor values are recomputed. The name `h` also says nothing about what it signals. The same applies to `d` and `i` used for the set and slot-removal notifications. The existing comment on one `d` call even warns that it must have a handler or it throws.

Putting `h?.Invoke(...)` at every site would fix the crash but would leave the cryptic names and spread the same guard across many places. I prefer a small raiser per event, NotifyGraficoChanged, alongside NotifySetGraficoChanged and NotifyQuita_Comp. Each one reads the delegate once and invokes it only if it is non-null. Callers then say what they announce, and the guard lives in one place. The call sites must keep their current order. The event still fires after CargarFireFiles, so listeners read the new lap, and before ActualizarDatosLinea. The argument stays NCC for that slot. For slot removal, the event still fires after Load is cleared.

The replacement touches the four slot handlers here, the PM-load path that unloads all slots, and the set-switch menu handlers. The stale "must have a handler" comment should go. A test should load a lap into each slot with no subscribers and check that nothing throws and the cursor values are refreshed. With a subscriber attached, it should check that exactly one notification arrives carrying that slot's NCC.